After the workspace window's auto-save has run and the user then saves the recording with File ▸ Save, the auto-saved layout stays in the recording's temporary store. Clearing the auto-save should remove both the temporary scorings and the temporary workspace layout, so that reopening the recording leaves no stale layout behind.

Today ClearAutoSaveAsync just returns the task from _dataWrapper.ClearTemporaryScoring(), or a completed task when there is no data wrapper. The auto-save path writes the workspace layout too, through SaveWorkspaceLayoutBlob(..., true), which probably puts it in the temporary store. Nothing clears that blob, so it probably lingers after a real save. The fix is for the same method to also call the wrapper's DeleteTempWorkspaceLayout. Adding a second clear means I can't keep the single returned task. So I make the method async, return early when _dataWrapper is null, and await the two clears in turn. That keeps the null case a no-op, and an exception from either clear surfaces on the returned task. I also want a doc comment saying what it drops.

The workspace save-and-reopen test should pin this down. After calling AutoSave, it checks that the auto-save finishes without an exception and that exactly one WorkspaceBlob sits in Data.Temporary. After SaveAndClose and reopening, it checks that the reopened workspace has zero temporary WorkspaceBlobs, alongside the existing checks on the sheet, active sheet and sync time.